The pattern checks only report the first cell a side may take where several of its lines cross. Every other winning cell is dropped, so later logic cannot see all of a side's winning moves, or all of its double-open-three (3-3) crossings. We want each side to get a complete list without duplicates of every cell a check accepts as winning, and a separate list of every 3-3 cell, including ones the side may not take. The first cell found must still come back exactly as before, so current move choice does not change.

Today fCross walks column 0 of vMass1. For each cell it resets vNumLine and asks fAddLines whether at least vNeed1 lines of vMass1, and then vNeed2 more lines of vMass2, meet there. It returns the first such cell that fCourseIsResolved allows for side n, or -1. fLoadShablon33 clears vFlag1 and vFlag2 and calls fCross on each side's table 34 with a need of two lines. So the early Return is why nothing past the first hit survives. A cell that crosses but that the side may not take is never recorded at all.

I want fCross to keep going through the whole loop. I set fCross to -1 at the start and keep only the first allowed cell as the result. Every allowed cell can then also be appended to the side's table 35. Callers still get the same value, and the vFlag and vPozic assignments in each fLoadShablon stay as they are. I could have written a second pass over the tables to collect the cells. That would copy the crossing test that fCross already runs, so collecting inside the loop is simpler and cannot drift from what the check accepts.

Not every accepted cell really wins. A cell that is also a 3-3 should not go into table 35 for the side the summary calls "+". For that I call fCheck_Mass33Dagger for n = 2 and fCheck_Mass33DaggerProtivnik for n = 1. What those checks test exactly still needs a look, but they probably consult the side's 3-3 table. A second rule: while vFlagProtection is 1 the opponent has a three, and only a cell that makes a four still wins. So in that state I only add cells when vMass1 is one of the table-20 arrays, and I test that by reference with Is. Since the arrays go in ByRef, the reference comparison should hold.

The 3-3 list has to hold every crossing of open threes, including cells the side may not take. So it cannot come out of fCross, which filters on fCourseIsResolved. A small fLoad33 goes over table 34 and lists every column-0 cell where fAddLines counts at least two lines. fLoadShablon33 calls it for both sides before its own fCross calls. An fAddCell helper appends a cell only if Array.IndexOf finds no copy in the first vNum entries. It stops once vNum passes 300, taking index 300 as the last slot.

Other files have to change with this. myGlobalData needs the one-column arrays and counters for tables 33 and 35 of both sides. They must be sized so that index 300 is valid, and cleared before each evaluation. Otherwise the de-duplication will keep cells left over from earlier positions. Order matters too. The 4_Z and 3_Z checks may run before fLoadShablon33 fills table 33, so their dagger checks would see an old or empty table. I need to check the order in which the shablons are called.

A test should pin down these cases:
- On a position with several crossing cells, the value returned is still the first one.
- Each allowed winning cell appears once in table 35.
- A forbidden 3-3 cell appears in table 33 but not in table 35.
- With vFlagProtection set, only table-20 cells reach table 35.
- Filling past index 300 does not write out of bounds.